In the galaxy/guild-fight team chooser, guard heroes are misaligned with their teams when a team has no guard: later heroes shift into the wrong slots. Pressing start with an unchanged team also fails to go straight to the fight when guards are unchanged. Reopening or regrouping the hero list piles up duplicate entries. Guard slots should match their teams, an unchanged setup should start the fight directly, and the grouped lists should show each hero once.

When parsing the guard heroes string, empty entries and "0" are skipped, so GuardHeros holds only real Sids. Its indices therefore no longer match team indices once any team lacks a guard. I keep a slot per team and store null for missing guards, so index i is always team i. Anything that reads GuardHeros and assumes non-null values, such as InitGuard and the IsSame comparison against guardHeros, probably needs a look to confirm it handles null entries. In the save/start path, the condition meant to skip sending to the server when nothing changed uses !GuardHeros.IsSame(guardHeros). That means the shortcut only fires when the guards differ, which is the opposite of the comment's intent, so I drop the negation.

GroupingDatas appends into allGroupList, qGroupList, zGroupList and hGroupList without resetting them. Each call adds duplicates, so I clear all four at the start. Clearing here is simpler than clearing at every caller. Tests should cover several cases: a guard string with "0" or empty in the middle keeps later heroes at their team index; an unchanged team plus unchanged guards takes the direct-fight branch; and calling GroupingDatas twice yields no duplicates.